When a user edits a company other than the one currently selected and presses the entities button (option 2) on the edit screen, the bank list that opens should show that company's own banks. It must not show the banks of the selected company. Users who keep several companies need this when checking or maintaining one company's banks without switching the active company. Showing another company's banks there is confusing and can lead to edits on the wrong company.

The edit screen, frmEmpresaAgregarEditarVisualizar in Editar mode, has an option-2 button that opens frmEntidadListaDesdeEmpresa. That form fills its grdBancos grid with EntidadEntity rows, each tagged with its entity. The task asks that the list follow the company being edited rather than the session's selected company. I still need to check how the list form and the button handler decide which company to load. Probably the company id reaching the query is taken from the session context, or from a default, instead of from the EmpresaEntity the edit form holds. The fix belongs there: the edit form should hand its own company to the list, and the list should query with that id. I should not reselect the company globally, because that would change session state just to open a dialog.

A regression test should build a second company, "Beta", with one bank, "Banco Beta", while the session's company keeps its existing bank named "Banco". It then opens Beta in edit mode and checks that btnOpcion2 is visible. The list opens modally, so pressing the button blocks. A Timer started just before the press can find the open list form, read the NombreEntidad of every grid row through the row Tag, and close the form so the press returns. The timer stops afterwards.

The assertions pin both directions: "Banco Beta" is present and "Banco" is absent. If the list never opens, the captured list stays Nothing and the assertion still fails, so the test cannot pass silently. The absence check matters because a list that merged both companies' banks would otherwise pass.